The macro cycle classes, G948_ManagementHFSpindles among them, are each declared whole in a single file. That blocks adding members to them from a separate source file, such as generated code or a split-out companion file, without editing the large hand-written file. I want every one of these cycle classes to accept a second declaration, with no change in behaviour.

G948_ManagementHFSpindles is a plain public class deriving from MacroFunctionBase. It carries positional MacroParameters attributes for the A to D spindle states. The other cycle classes are set up the same way, though they use named-argument attributes: G966, G966_PP, G949_PP, G954, G980, G947_PP, G948_PP, G977_PP, G961_PP and HexaLobeMillingCycle. None of them can be extended from another file because C# needs every declaration of a type to carry the partial modifier. So I add partial to each class declaration and change nothing else. The attributes, base class, namespace and members stay exactly as they are. Moving members into base classes or extension methods would not give access to private fields, so partial is the right tool here.

Each companion declaration must sit in the same namespace and assembly and must not repeat conflicting modifiers or base types. Attributes placed on a second declaration would be merged, so a duplicate MacroParameters entry would probably show up twice in reflection. Other cycle classes in the project still need a look for the same edit. A test should confirm that reflection still returns the same MacroParameters and Function attributes for these types and that interpretation output is unchanged.